On the factors page, typing a new search or choosing a status filter while an earlier page of results is still loading can leave the list wrong. The slow reply from the earlier request can arrive after the new one and add stale rows, or move the page counter, so the list mixes old and new results. Only the reply to the most recent search or filter should fill the list, and a search or filter should start loading even if an earlier page load is still running.

LoadFactors sets IsPageBusy and posts to the main thread. There it builds a FactorListRequest and awaits the "factors" call, then fills the list from whatever comes back. Nothing checks whether the reply still matches the current search. The debounced search handler already clears IsPageBusy and resets CurrentPageNum so a new search is not blocked. But it does this on the background thread, outside the main-thread block, so those writes can race with a load running on the UI thread. The status filter handler resets CurrentPageNum but leaves IsPageBusy alone, so a filter chosen mid-load is probably dropped. I plan to keep a field holding the latest request object and set it when a load starts. After the await, if the request is no longer the latest, the reply is ignored. Comparing object identity is enough here and is cheaper than comparing the query text, page and status values, which could match by chance. I also move the IsPageBusy and page resets in the search handler inside the main-thread block, and clear IsPageBusy in the filter handler.

The customer list page has the same pattern and gets the same fix. A dropped reply returns early, which probably leaves IsPageBusy set until the next search or filter clears it. I still need to check that this does not block scrolling. A test should start a slow page load, then run a search, and confirm that only the search's rows appear and the page number stays at 1.